Two settings lack end-to-end checks. When the maximum list size is changed on the settings screen, nothing confirms that the recent-session lists actually keep only that many entries. When debug logging is switched on, the user should be asked whether to delete the existing log files. Answering Yes should remove them, leave logging enabled and still show the restart notice. Without these checks, either behaviour could quietly break.

The existing settings test drives the list-size control through the UI. It checks that the label reads "5", that the first switch is on and that GeneralSettings.Instance.BlankHostScreen is true, then resets MaximumListSize to 20. It never checks that the value has any effect. I will extend it before that reset, while the limit is still 5. I will build a RemoteControlSessionList under its own name, "ListSizeSetting", so it cannot collide with a real list, and add seven hosts through AddExisting. The entries use ports 5500 to 5506 so that each is distinct and none collapse into one. Then I assert that Keys holds exactly five. Whether such a list persists between runs under that name probably needs a look.

For logging, I add a separate test that starts with Global.PreferenceOptions.DebugEnabled false. It writes a dated file into LogConstants.LOG_PATH, named the way the app names its logs, so there is something to delete. It then opens the debug page (index 2) and flips the first switch on the UI thread. Setting On alone raises no event, so the test also sends ValueChanged. It waits for an alert mentioning "delete existing logs" and taps "Yes". Then it asserts that the file is gone and DebugEnabled is true, and finally expects the "must be restarted" alert, the same one the level test already waits for. Whether the app already offers this prompt, or it arrives with the other changes, still needs a look.